In the print handler of the reminder form, the local variable that holds the printed document's name is called `str1`, which says nothing about its purpose. Give it a descriptive name so the code is easier to read and maintain. Printing should behave exactly as before.

The print handler builds two strings before calling `oPrint.Print_Click`. One is `strData`, a heading built from `dtpDate` and the form's `Text`, which `lblHeading.Text` replaces for reminder type 4. The other is `str1`, which defaults to "Birthday_Reminder" and becomes "Anniversary_Reminder" for type 3 or "Insurance Expiry" for type 4. It is passed as the third argument, which probably serves as the print document name. The name `str1` hides that role, especially next to the clearly named `strData`.

I'll rename it to `strDocName` at its declaration, at the two assignments, and at the `Print_Click` call. Every use is local to this method, so nothing else needs to change. The values, the branching on `iReminderType`, and the argument order all stay the same, so output should not change. Any check would just confirm that each reminder type still prints with the same document name and heading.